Two tests in this suite, the one about a won run giving medals to the held gambits and the one about a beaten boss raising the tooth's price, each repeat the same dozen lines of setup. They play a placement, read its save, rewrite it to sit at a given game with a given boss order and a single pawn on c4, then boot a fresh game and continue the run. Any fix to that setup has to be made twice and can drift. I want this setup written once and shared, without changing what either test checks.

Both tests build their starting point the same way today. They open a `Placement` game inside a `using` block, copy its save text out of `SavePath`, and deserialize it into `Data`. Then they set `CurrentWave`, replace `BossOrder`, and overwrite `Waves` at that wave with one pawn at `Vector2Int(2, 1)`, which the comments call c4. After that they create a new `Game`, write the serialized data to its `SavePath`, boot it, and run the menu presses "CanvasMenu.StartRun", "StartRunCanvas.Continue" with waits of 1 and 6. The only differences between the two copies are the save JSON given to `Placement`, the wave (24 or 4), and the boss order.

Those three inputs are the natural parameters, so I plan a private static helper next to `Give` that takes the save string, the wave and the boss order as `params Boss[]`. Using `params` keeps the call sites short and lets each test list its bosses inline, much like the arrays they build now. The helper returns the continued `Game` without disposing it. The caller keeps `using Game l_Game = ...`, so lifetime stays with the test, just as it does today. The throwaway `Placement` game is still disposed inside the helper before the new one is created, which keeps the current order of two games never being live together.

The one input that is not the same in both copies is the save string. The medal test passes explicit JSON with the tutorial flags and `CurrentDifficulty` 1. The tooth test calls `Placement()` with no argument. To give the helper a single signature, that test will pass `SAVE` explicitly. I still need to check that `Placement()` without an argument really falls back to `SAVE`. If it uses something else, the tooth test's starting state would change quietly. That is the main risk in this refactor, and I'll confirm it before relying on it.

I considered a narrower helper that only takes an already-read `Data`, leaving the `Placement` step in each test. That would still leave the read-and-dispose dance duplicated, and the two tests never vary it beyond the save string. I also considered hiding the pawn's position and type behind parameters, but both tests want exactly the lone pawn on c4, and the test bodies depend on `Square("c4")`. Generalising that now would only add noise. Nearby, another test file gets the same treatment for its new-run setup, so this fits the direction of the suite.

Edge cases are few. The helper writes `Waves[wave]`, so it assumes the deserialized `Waves` array is long enough for index 24. The medal test already relies on that, so nothing new is assumed. If `Boot` or `Run` throws inside the helper, the new `Game` is not disposed before the exception escapes. Today's inline code declares the new game with `using` before `Boot`, so there it is disposed in that case, and behaviour is slightly worse. Each test's explanatory comment about where the run is saved stays above the call, because it still describes what the arguments mean.

No new test is needed, since this is a test-only refactor. What has to hold is that both existing tests keep passing with their asserts untouched. The tooth test should still reach `State.BOARD_PLACEMENT` with `IsBossLevel` true, and the medal test should still find the pawn on c4 for the rook's winning capture. If either changes, the cause is most likely the `SAVE` versus `Placement()` default question above.